Loading a saved sequencer test from XML does not restore its state properly. The values read from the file, such as the repetition number, test type, state, measurement tab, assessment tables, test template, template report and detail-view settings, are not the ones the rest of the application sees through the test object. After a reload, the test can show stale or default data. Loading should put every saved field back onto the object's own members, so a reopened test looks and behaves exactly as it was saved. It should also keep inferring the test type from the template and keep collecting the template's error warnings.

The load routine walks the child elements of the saved test and switches on their names. For each known name it parses the value and assigns it, but every assignment and every read goes through base. That covers CurrentRepNumber, TestType, stateType, MeasurmentTab, the clipped-row fields, and the Dtbl tables for time, level, ramp, value, transient and calculated conditions. It also covers TestTemplate, TestTemplateReport, the nested overCurrentOverUnderVoltage, and the three detail-view and table-view settings. After the loop, when flag or flag1 is set, it switches on base.TestTemplate.TemplateType to set base.TestType.

A base access binds to the base class member directly. If this class overrides one of those properties, the override is skipped. If it hides one with its own declaration, the load writes to the member nobody else reads. I probably need this class to own or redefine these members, and once it does, the load lands in the wrong place. The loaded tables get cleared and filled on one instance while the UI binds to another. The template gets loaded into an object the caller never looks at, and TestType is inferred from a template that was never populated. That fits the symptom of a reloaded test that looks empty or default.

The fix I want is to address these members through this, so calls resolve the way any other caller's would. I could instead remove the hiding or overriding in the class, so base and this mean the same thing. That fights the reason the members were redefined in the first place. Adding explicit casts in each spot would be noisier and just as fragile. I leave base.ErrorWarnings as it is, because that list appears to belong to the base object and is where merged warnings should collect. The template's own ErrorWarnings, however, must be read from this.TestTemplate and this.TestTemplateReport, or I would merge warnings from the unloaded copies.

There are edge cases to keep in place. The TestType parse strips the "inSequencer" suffix before Enum.Parse, and an unknown name still throws and ends the load through the catch. The time table clears TimeAssessmentClippedData along with its rows, and the ramp, value, transient and calculated tables clear their clipped rows. The transient and calculated tables still use Rows.Clear rather than DisposeClear. I am not changing either behaviour here; only the target object changes. The overCurrentOverUnderVoltage section loads into the already loaded template, so file order still matters. The template-type switch still leaves TestType untouched for Normal or unlisted types.

Beyond this routine, I should check whether the matching save routine also uses base for these members. If it does, it would write out the hidden values and the round trip would still be broken. That still needs a look, along with any other method in the class that reads these members through base.

A test should save a sequencer test with non-default values in every one of these fields and rows in each assessment table, then load it into a fresh instance. It should then read every property through the object itself and assert that each one matches what was saved. A second case should save a template of type Pickup, or another listed type, and check that loading sets TestType accordingly. A third should give the template error warnings and confirm they show up in the test's ErrorWarnings after loading.